The scripted driver for the game has a command that calls any component method by name through reflection, with text arguments converted to its parameters. That lets a script do things no player could, skipping the UI, so a run does not show how the game really behaves. What scripts actually need is to press a finger on an object and to lift it later, as separate steps, for example to hold a button for a while. The driver should offer only that kind of input: a press and a release on an object path.

Right now the driver's "call" command looks up a component on the object by its type name and finds a public or non-public instance method with the given name and number of arguments. It turns each text argument into that parameter's type, parsing enums by name and converting everything else with the invariant culture, and then invokes the method. It works, but it goes around the event system completely. A script can reach private methods and pass values that no touch could produce, so the run stops being a record of what a player can do. The thing scripts were really missing is a finger that stays down across other commands, such as waits, before it lifts.

I'll replace "call" with two commands, "down PATH" and "up PATH". They send the object's IPointerDownHandler or IPointerUpHandler components a fresh PointerEventData built on EventSystem.current. Slide already does exactly this around setting the value, so I'll move that into one helper, Pointer(go, down), and have Slide call it for the press and the release. I'm not keeping a generic reflective call next to the new commands, because any method-by-name entry point brings back the same shortcut. With reflection gone, the System.Reflection import can go too. System.Globalization stays, since other commands probably still parse numbers with it. The usage text has to list down and up and drop call. Any script or test that still uses "call" needs a look and a rewrite in terms of taps, presses and releases.

One edge case is that Slide used to share a single PointerEventData between its down and up, and now each step builds its own. A handler that writes state into the event data on down and reads it back on up would see a different object. The handlers that matter probably keep their own state, but I'll check. A press with no matching release is allowed on purpose, since holding is the whole point. Objects with no pointer handlers get nothing, and that is the same as tapping empty UI.

A test should send "down" to an object with a hold-type handler, wait, and then send "up". It should check that the press handler runs at the first step, the release at the second, and nothing in between. Slide should still move the value and fire down and up around it.